On the bursting disk configuration panel, two checkboxes do nothing when the user clicks them. Ticking or unticking the inlet stagnation pressure box does not update the block's InletStagPressure setting or gray out the stagnation calculation combo. Toggling the viscosity correction box does not update ViscCorr or enable the viscosity frames and their coefficient fields. Both only take effect when the panel refreshes itself from the block. A user's click should be stored on the block and should update the dependent controls immediately, the same way it does when the panel loads.

In chkInStagP_Click, all the work sits inside `If (init) Then`. While init is set, the handler first forces ChkInStagP.Checked to match the stored InletStagPressure ("Yes" or not). It then writes the checkbox state back as "Yes" or "No" and grays out cbostagcalc to match. When init is not set, which is probably the case for an ordinary user click, the body is skipped entirely. The model never hears about the click, and cbostagcalc keeps whatever enabled state it had. The viscosity handler works the same way. Syncing chkKv from the stored value, writing ViscCorr, enabling frmviscosity and frmVapVisc, and enabling chkLiqVisc, chkVapVisc and the txtVisA/txtVisB/txtVapVisc fields and their labels all happen only under init.

The cause is that the write-back and control-state code is nested one level too deep. The existing comment, "Model values and control states are changed only after init is set", describes that behaviour rather than justifying it. The intended split seems to be different. Only the step where the stored value overrides the checkbox belongs to initialization. Storing the checkbox and updating dependent controls should happen on every change. I plan to close the init block right after the override and run the rest unconditionally in both handlers. I'll also rewrite the comment to say that while init is set the stored value wins, and after that the checkbox is stored.

I considered dropping the init check altogether, but that would make every user click snap back to the stored value before storing it, so the user could never change anything. I also considered splitting the work into a separate "apply" routine called from both the load path and the handler. That is more structure than needed, since the handler already runs during load when Checked is set. Moving the End If keeps the load behaviour exactly as it is and adds the click behaviour.

I need to check a few edge cases. Assigning Checked inside the handler while init is set can raise CheckedChanged again. The nested call reads the same stored value and produces the same result, so that is harmless. In the viscosity handler, a user toggle outside init now re-applies chkLiqVisc.Checked and chkVapVisc.Checked from propuser_Liqvisc and propuser_Vapvisc. That is consistent as long as those flags are kept current by their own handlers, which I should confirm. The existing comment says the coefficient-box enabling must come after those assignments, because chkliqVisc_Click enables the A/B boxes from the checkbox alone. That ordering stays as it is. The empty-phase cases in the chkLiqVisc/chkVapVisc enable expressions are not touched.

OrificeConf shares the stagnation pressure setting, and the relief tests run against both panels. Its handlers are being filled in alongside this work, so I'll make sure its equivalent checkbox handlers store on click the same way.

A test should open BD1 and OrificeConf, set the component list, flash and stagnation calculation combos, and raise OnClick on ChkInStagP. It should then assert that InletStagPressure reads "Yes" next to the other stored values and that cbostagcalc is disabled. A similar check for chkKv would pin ViscCorr and the enabled state of frmviscosity and the coefficient boxes after a click.